The EMF+ comment-record parsing code works but reads misleadingly. Several readers fill newly created arrays with compound `+=` assignments, which makes a plain byte or character copy look like accumulation. There are also casts that convert a value to the type it already has, a temporary that exists only to be cast once, and, in the handle descriptions built for the log, string concatenations that end with an empty string. I want this tidied so each parser plainly copies what it reads, with every parsed value and every log line staying exactly as it is today.

Each EMF+ record reader allocates a fresh array (ObjectData, RectData, PointData, StringData) and then fills it in a loop with `result.X[i] += CommentData[...]`. This works only because a new array starts zeroed, so zero plus the byte gives the byte. Anyone reading it has to stop and ask whether something is being summed or whether the arrays are reused. The intent is a copy, so each of these loops should use plain assignment. The same applies to the character loop in the draw-string reader, where `StringData[i] +=` a char read through BitConverterWithLimitCheck.ToUInt16 should simply be `=`.

I need to be sure the result is identical. For bytes, `byte += byte` in C# compiles as an add followed by an explicit narrowing back to byte. Since the left side is always 0, the sum never goes past 255, so the stored value equals the source byte. The char case works the same way: 0 plus a char value converted back to char gives that char. Each index is written once per loop, so no element is ever added to twice. Replacing the compound form with plain assignment therefore leaves every array's contents the same.

The casts are the second part. CommentData must be a byte array, because it is passed to BitConverter.ToUInt16 and ToUInt32, so `(Byte)(CommentData[start + 6])` for ObjectID converts a byte to a byte and can go. ObjectType is different. There the byte is masked with `& 0x7f`, and that expression is an int, so its `(Byte)` cast is required and stays. In EmfPlusPreviewRecordSize and EmfPlusPreviewTotalObjectSize the ternary's other branch is already UInt32, and the constant 0 converts implicitly to uint, so `(UInt32)0` adds nothing. The preview type and flags getters are not part of this cleanup and stay as they are. For FormatID, the local `fid` exists only to be cast to Byte on the next line. I will fold that into one expression, but I will keep the `(Byte)` cast, because it truncates a UInt32 and is not redundant.

I am keeping the scope deliberately narrow. The loops could be replaced with Array.Copy or Buffer.BlockCopy, but that would change how the bounds are expressed. Several loops run while `start + N + i < DataSize` and size their array as `DataSize - (start + N)`. That pairing deserves its own review, not a silent rewrite inside a cosmetic pass. The DataMisalignedException checks also stay untouched.

The same tidiness applies in the code that builds CommentHandles descriptions for Pen, Brush, Font and StringFormat objects. The first string passed to each Tuple ends with `+ ""`, which appends nothing. Dropping it leaves the description strings, and so the log text, byte-for-byte the same. The second Tuple element, the empty string, is a separate argument and stays.

A test should feed known EMF+ comment payloads into each reader: object records including a continued part, the rect, fill-rect, point-count and draw-string variants. It should then assert that ObjectData, RectData, PointData and StringData match the source bytes and characters exactly, with ObjectID, ObjectType and FormatID decoded as before. One case should use a FormatID field with high bits set, to confirm the truncation to Byte still happens. For the handle descriptions, a comparison of the generated log text against what the current code produces would show that nothing visible changes.